The package source tests block on async PackageHelper calls by reading `.Result` inside synchronous xUnit facts. Because `.Result` wraps failures in AggregateException, the failure tests can only assert "some exception was thrown" and then dig out the base exception by hand. A missing component file is accepted as any exception at all, so a real regression, such as a null reference, would still pass. I want these tests to run asynchronously and to assert the exact exception type each failure raises. That keeps the tests honest and the assertions readable, and it matches the package manager tests, which are being moved the same way.

Right now PackageSource_FetchesListsInfoAndCode and PackageSource_MissingFileAndArrayListFail are plain void facts. Every PackageHelper call in them is awaited by reading `.Result`: package_list_all_jsonStr/jsonObj, package_info_jsonStr/jsonCls, component_code, requirements and sample_packageInfo_list_all. That works for the success path. On the failure path, though, `.Result` rethrows the fault wrapped in an AggregateException. So the missing-file check uses `Assert.ThrowsAny<Exception>` with no type at all. The array-list check has to catch broadly and then compare `e.GetBaseException()` against Newtonsoft's JsonSerializationException.

The fix is to make both facts `async Task` and await each call directly. xUnit supports async facts, and awaiting unwraps the task's exception, so the failures surface as the exception the helper actually threw. Then `Assert.ThrowsAsync<T>`, which requires an exact type match, can replace the ThrowsAny-plus-base-exception pattern. I could keep ThrowsAny and just tighten the GetBaseException check, but that still hides whether the wrapper held one exception or several. It also leaves the missing-file case untyped. Awaiting is the cleaner change and reads like the success assertions.

For the missing file, asking for "Stack" as a module makes component_code request a .bas file that the test host does not serve. I expect that to come out as System.Net.Http.HttpRequestException. That holds if component_code uses an HttpClient call that throws on a non-success status. I should confirm this in PackageHelper before pinning the type. If the helper reads the body without checking status and fails some other way, ThrowsAsync with an exact type will tell me immediately. For the array source, the JSON string still contains "project_url", but deserializing it into the dictionary fails. ThrowsAsync<JsonSerializationException> should match, assuming nothing in package_list_all_jsonObj wraps or rethrows it as something else. That is worth checking too.

One subtlety: ThrowsAsync takes a `Func<Task>`. The lambdas must return the task itself, not `.Result`. The success assertions keep the same expected values: the key order StrUtil then MathUtil, version 1.2.0, update date 2024-03-05, the "class" component type, and null references. Only the way those values are obtained changes.

The package manager tests use the same `.Result` pattern and should be converted together, so the suite is consistent. CreateFrom_FetchedPackageInfo awaits package_info_jsonCls and download_code. DefaultPackage_ModulesGiveTheirEmbeddedCode currently calls `.Result` on each download_code inside a Select. Awaiting inside a Select lambda doesn't work directly, so I'll use Task.WhenAll over the projected tasks. WhenAll returns an array in the same order as its input, so the order-based checks on codes[0] and codes[1] still hold. The count check becomes Length instead of Count. Both test files need a using for System.Threading.Tasks.

The tests should pin down the exact exception types for the two failure cases, since that is the point of the change. The success-path values should stay exactly as they are, so the conversion clearly changes nothing about what the helpers return.